Offsetting a regular polygon outward or inward by a distance currently moves each vertex by that distance, not each edge. The edges therefore end up closer than requested, and the result is wrong for any offset or inset used in geometry work. The edges should move by exactly the given distance.

Right now the offset routine flips the sign of distance for inner offsets. It then adds the centre-to-start distance and pushes the start point along the centre-to-vertex angle by that total. This moves the vertex radius by the offset. For a regular polygon the edge sits at the apothem, which is the radius times the cosine of half the central angle. So the edges move only distance·cos(π/sides). To get an edge offset of d, the vertex radius has to change by d / cos(π/sides).

I'll compute half the central angle as AngleUV.TWO_PI.divideBy(sides * Constants.TWO), take its Cosine, and divide the offset by it before adding the radius. I'm scaling the radial step and not offsetting each edge line and intersecting them, because the existing centre/angle construction already rebuilds the polygon from the new start point. For sides ≥ 3 the cosine is well away from zero. A large negative inset now flips past the centre once it exceeds the apothem, not the radius, and the comment should say that. A test should check that a square offset outward by d has its edges exactly d farther from the centre, for both inner and outer offsets.